Two comments in WindowsMailAccounts still call the mail provider values "Microsoft" and "PersonalMicrosoft". The enum has no members by those names; it has Microsoft365 and OutlookCom. The comments should use the real member names so that readers are not misled when they trace provider handling.

I am looking at two comments. In the broker sign-in path, the comment says the path always records Microsoft and never PersonalMicrosoft. The code right below it sets MailAccountProvider to MailProvider.Microsoft365. In the tenant-based path, the comment says any tenant other than the personal one is recorded as Microsoft. The assignment there picks OutlookCom when TenantId equals the personal tenant constant, and Microsoft365 otherwise. The comments describe the behaviour correctly but use names that are not in the enum, probably left over from earlier naming. Someone searching for those names would find nothing.

I am only changing the wording to Microsoft365 and OutlookCom. I am not touching the code, so behaviour stays the same and no test is needed. I am doing the same cleanup in other files where comments name stale enum members, such as the PhotoIdOutcome, CheckOutcome and HygieneKind comments.